In the open world, bullets do nothing when they hit anything. They vanish on contact without an impact effect. A gangster shot from the helicopter takes no damage, never dies, and so never counts toward the thirty-second gangster respawn. The respawn only works when something calls the counter directly. The open-world scene also has no gangsters standing at their spawn points to begin with. A bullet hitting a gangster or soldier should show its impact effect and take health off. A bullet hitting the ground should only show the effect. Killing two gangsters should start the respawn.

Right now MoverBullet.OnCollisionEnter only destroys the bullet. It has a collisionEffect field and a damage value, but the collision never uses them. EnemyFireGrounded1's death path spawns the blast and ragdoll, but it never tells GangsterInOpenWorld that a gangster died. The only way to reach killingGangsterOpenWorld is to call it by hand, which is what the current respawn test does. So the thirty-second respawn is never linked to actual gameplay.

I'll have the bullet spawn its collisionEffect on contact and destroy that effect after a second. If the thing it hit has an EnemyFireGrounded1, the bullet calls ReduceEnemy with its damage. I'm putting the damage on the enemy's side through ReduceEnemy rather than writing to enemyHealth from the bullet, so the slider and death logic stay in one place. The death branch will then notify GangsterInOpenWorld.instance when that instance exists. That guard matters because soldiers in scenes without a gang manager die through the same code. The scene builder also needs Gangster1 and Gangster2 placed at -30,40 and -33,40 so there is something to shoot.

The respawn test should go through the real path. It moves the player, boards the heli, parks Gangster1 in front of GunPoint1, and holds the fire button. It then checks that health drops and matches the slider, and that BlastFx appears. Next it sets health to 1 and checks for the Dead animator flag, a ragdoll, and the body deactivating later. After that it kills Gangster2 via ReduceEnemy and checks the clones appear at the spawn points only after thirty seconds. A second test fires a SoldierBullet straight down at the ground. It should confirm the bullet is gone, the effect exists, and the nearby Soldier is still at 100 health.